The search field on the Inquiry screen's toolbar is a plain text box and cannot hold a list of entries. It should become a field that can carry entries, such as earlier searches, while still looking and typing like free text. Searching by ROT number or container number must keep working.

Right now `textSearch` is a `ToolStripTextBox` inserted at position 0 of `toolStrip1`, 160 by 25. Search reads its `Text`. A text box has no item list, so anything that offers choices in that spot needs a combo box instead. I'm switching the field to a `ToolStripComboBox` and setting `DropDownStyle` to `ComboBoxStyle.Simple`. I pick Simple rather than the default `DropDown` so there is no arrow button and the user can type freely, which keeps it close to today's text box. I keep the name, size and insertion point so the layout holds. Any code that touches TextBox-only members of `textSearch` still needs a look, because only the shared ones like `Text` carry over cleanly.

The UI test finds the search field by type with `Items.OfType<ToolStripTextBox>().Single()`. It has to look for `ToolStripComboBox` instead, or `Single()` will throw. The test should still pin down two things: typing "CI2" and clicking Search gives exactly ROTNo "I2", and typing "nothing" gives an empty column. That shows setting `Text` on the combo still drives the search.